The play scene cannot build a stage from its data image. Each stage has a picture sprite and a 64-by-64 data image, where each pixel's colour says what its cell is: floor, empty space, or a wall that may also hold a warp, the start point, gold, a lift or a lift end. Until that image is read, there are no cells, colliders, pickups or lifts, and the player, camera bounds and hint timer are never set. Loading a stage should build all of this in the right places, including warp exits and a resumed player position.

PlayCode already holds the state a stage needs. That includes the objectCube, map and map_open arrays, the warp, gold, lift and lift-end arrays, the camera marker fields, the player's probe hit indices and the hint timers. Nothing yet fills them from a stage. I am adding setGame(int stage) to do that. It puts mainProcessCode.spriteStage and spriteStageData for the stage onto the Datas/map and Datas/map_data renderers, then reads both textures with GetPixels32.

The main pitfall is orientation. Texture rows run bottom-up, but the layout is authored top-down, with cell y * 64 + x placed at (x, -y, 0). So I read pixel (63 - y) * 64 + x from both images, which matches how MapCode reads it. I turn the data pixel into a hex string with ColorUtility.ToHtmlStringRGB and compare it against fixed codes. Black becomes a bare GameObject with map set to 1 and no renderer. White becomes a floor cube with map set to 0. Any other colour becomes a wall from prefabCubeForWallBase with map set to 1. Every non-black cell counts toward complete_max. Its renderer takes its visibility from MainProcessCode.data_map for that stage offset.

I still create an empty object for black cells instead of leaving the slot null. Warp exits and the start lookup read objectCube[index].transform.position, and a warp table entry could point at such a cell. Special markers are checked separately from the floor/wall choice, so they attach to wall cells. Red adds a warp and records warp_index. Green sets start_index. Yellow adds gold. Blue and cyan add lifts of type 0 and 1 with their start positions. Magenta records a lift end. After the scan, I walk DataCode's warp table. For each entry whose in-map is not -1 and whose out-map is this stage, I place an exit marker at the out index. A small makeObject helper handles the instantiate, name and position steps these placements share.

Cube colours come from the picture sprite, not the data image. getColorIndex keeps a list of distinct RGB values in use_color32 and clones materialCubeBase[0] for each new one. Alpha is ignored, and after 32 colours it falls back to slot 0. I reset use_color32_count at the start of each stage so materials do not build up across stages. The lift and warp flags are cleared first for their 8 and 16 slots. Nothing stops a data image from holding more lifts or warps than that, so the array sizes still need a look against the stage data. If no green pixel exists, start_index stays 0.

After the cells come the positions. If MainProcessCode.data_player_on is 1, the player is restored from the saved coordinates; otherwise the player is placed on the start cell. Camera markers come from the saved per-stage values when data_marker_on is set. Otherwise all four collapse onto the player's position. I then call setObjects so the probes move to the player before the first frame. I also clear every side, under, warp, gold and lift hit index, so no contact carries over from the previous stage. The hint timers are set only when hint_open_timer is 0, so a running countdown survives a stage change.

A test should pin several things. The top-left data pixel must land at cell 0 at position (0, 0, 0), and the bottom row must map to y = -63. Each colour code must produce the right map value and marker, and black cells must get no renderer but still have a position. Warp exits must appear only for entries targeting this stage. Distinct picture colours beyond 32 must share material 0. Finally, after the stage loads, the hit indices must read -1 and the probes must sit on the player.